On machines whose locale uses a comma as the decimal separator (German, for example), the debug trace CSV comes out broken. Numbers such as time, position, velocity, hook tip and rope length are written as "1,2345", so each number splits into two columns and no row lines up with the 15-column header. The trace should parse the same way on every locale.

The trace writer builds each row with string.Join(","), formatting the floats with ToString("0.0000") and no format provider. That call uses the thread's current culture. Under a culture like de-DE the decimal point becomes a comma, and every float field then spans two columns. Only the float fields are affected. The index, onGround, hookState, isTaut, isReeling and facing fields don't produce decimal separators, so they need no change. I'll pass CultureInfo.InvariantCulture to each of the float ToString calls and add a short comment explaining why.

The code suggests other fixes. I could switch the separator to a semicolon, or quote the fields, but that changes the file format for anyone already reading these traces. I could also set the culture globally, but that would reach far beyond this writer. The invariant provider on each call keeps the fix local and keeps the format exactly as it is. The header string is a literal and stays unchanged.

A test should force CurrentCulture to de-DE before a trace is written and restore the old culture afterwards. It should then check that every line of the single trace_*.csv, header included, splits on commas into exactly 15 fields.